In the map editor, if a page of online maps arrives after the user has cancelled waiting for it, the editor still loads the page and leaves its menu. A late reply should be ignored so the editor stays where the user left it. Separately, rendering map previews leaks graphics memory on every preview and should stop doing so.

The DataUpdateReply2 handler acts on any such message as it comes in. It reads the page with ReadMapsDataUpdate2 into onlineMaps, onlineMapsPage and onlineMapsNumPages, hides messageWindow, renders previews and shows the list. It never checks whether the editor is still waiting for that reply. So when the wait has been cancelled and the editor is back on its command menu, a late page still replaces the list and switches screens. The fix is to break out of the case unless phase is Phase.OnlineMapRequest. Checking phase at the point of use is simpler than trying to cancel the request on the server side. A test should queue a DataUpdateReply2 page while the editor is on its menu, run one input step, and assert that phase is still "Command".

Both preview paths, the per-map one in this handler and the one near the end that stores currentMapId's preview, create a renderTarget. Once SetRenderTarget(null) is called, that target is never disposed. Only renderFinal is passed on to db.AddMapPreview, so I dispose renderTarget right after unbinding it in both places.